When a price change is applied to the selected goods in the VAT-rate/price change dialog, each chosen field is updated by its own separate SQL command. Failures are ignored, and the dialog still closes with OK. A partial or failed update goes unnoticed. The price updates should run as one call. If that call fails, the error should be logged to ZmianaCen.txt and the user warned, and the dialog should stay open rather than report success.

Right now `Wykonaj` builds an UPDATE on twsf_PrzecenaTowar for the current `m_nIdPrzeceny` and the id list `m_strListaIdow`. It then immediately calls `Sql.ExecuteCommand`, so each checked option (for example the catalogue price via `chCenaKartotekowa`) becomes a separate round trip. The return value is thrown away. After all of them, the handler sets `DialogResult.OK` and closes whatever happened.

I'll make `Wykonaj` append each statement, terminated with ";\n", to a member string. That string is cleared before the first option is checked, so a second press doesn't replay old statements. The whole batch is executed once at the end, and the boolean result is checked. On failure I log "Błąd SQL: " plus the full text through `TworLog` to ZmianaCen.txt, show a warning and return without closing. Wrapping the batch in an explicit transaction would also give atomicity, but I'd rather not assume that the batch executes atomically.

One edge case needs a look: if no option is checked, the string stays empty. How `ExecuteCommand` treats empty text is still unverified. A test should check the failure path keeps the form open and writes the log, and that every checked field ends up in one batch.